On Mono, the profile manager gets out of step after its list reloads. I delete a profile and nothing is selected any more. The Apply, Rename, Delete and similar buttons should be disabled, and the type label should be empty. Instead they keep whatever state they had before, so I can press a button that acts on a profile that is gone. The manager should always match the current selection. The tests should also cover three things: deleting through the manager, the admin lock password flow, and pressing Options > OK without changing anything, which must not mark the profile as modified.

In ProfileManagerForm, the buttons are enabled and the type label is filled only from a lambda attached to lstProfiles.SelectedIndexChanged. LoadProfiles clears the items, adds them back and sets SelectedItem to the previous selection. That relies on the list raising SelectedIndexChanged when its contents are replaced. On Mono it probably does not, so after a delete the selection is empty but the buttons stay enabled and the label still shows the deleted profile's types. The form's state then follows whichever event the platform happens to raise, not the real selection.

I could try to force the event, for example by setting SelectedIndex to -1 first or by re-raising it by hand, but that still depends on WinForms event ordering, which differs between runtimes. The more direct fix is to move the lambda's body into a FollowSelection method. The handler calls it, and LoadProfiles calls it once more after the reload, whatever the list did. For that, the local buttons array has to become a field so FollowSelection can reach it. If a runtime does raise the event, FollowSelection just runs twice. That does no harm, because it only sets Enabled and label text from Selected.

The wizard test already creates a profile, applies it and checks the modified flag. It then removed the profile with profiles.Delete, which never touches the form. I want it to go through the manager instead. The test will show the form, select the name in the ListBox, click the Button whose text is "Delete", and assert that Delete is disabled afterwards, since nothing is selected once the list reloads. The existing DoesNotContain check after the block still shows the profile is gone. In the same test I will also write "kept" back into OptionsProfilesValue before asserting that modified is still 0, the way Options > OK writes every value again. Rewriting an identical value must not raise LatestProfileModified. Only the later change to "changed" should. Since the test now covers deletion too, its name should say so.

The settings reload test has a second half that saves "frame" and reads it back. That only exercises the same save-and-reload path again and adds nothing, so I will trim it and shorten the name to SavedSettingsSurviveAReload.

Finally, the admin lock needs a test. AuthorizationService.ToggleLockedMode opens a modal FormPassword, so the test has to answer it from Application.Idle. It finds the visible dialog, fills each visible TextBox with the next word from a queue, and clicks the AcceptButton. The test starts with LockData.Password empty and LockedMode false. The first toggle should ask for a new password ("secret") and lock, and both auth.LockedMode and Settings.Default.LockedMode should be true. The second toggle, answered with "wrong", should stay locked and show exactly Main_PasswordIncorrect. The third, with "secret", should unlock. The Idle handler must be removed in a finally block so it cannot leak into other tests.